Importers that merge XMI elements into existing children each rebuild the same "recorded children of this parent and group that nothing has matched yet" list from the import information by hand. The duplicated filtering is error-prone. The import information should answer that question itself, so every importer uses one consistent definition.

Right now the import information exposes GetChildEntities, which returns the recorded existing children for a parent and group. It also exposes IsChildEntityMerged, which tells whether a child has already been claimed. The element importers combine the two themselves. FindSingleChild filters with FirstOrDefault and a negated IsChildEntityMerged. FindChildInCollection does the same filter with Where, then ToList. I want one internal method on the import information that returns the unmerged children for a parent identifier and group name, so both call sites shrink to a single call.

The method returns a fresh list (a copy), not a live view. That matters because callers mark children as merged while they iterate, and a lazy Where would shift under them. When GetChildEntities finds nothing it returns an empty list, so the new method does too.

A test should pin that already-merged children are excluded. It should also check that marking a child merged after the call does not change a list already returned, and that an unknown parent gives an empty list. FindSingleChild still has to mark its pick as merged, probably through a shared helper.